Saving a house through graba() has two problems. If the address is too short, it returns 0 but leaves a database connection open. If the save throws partway, it still returns whatever idcasa holds, so callers can't tell a failure happened. The fee date is also written as text in the machine's short-date format, so it breaks when the server parses dates differently. Saves should leave no connection open, report failure as 0, and store the fee date correctly whatever the locale.

Right now graba() calls OpenConn() before the direccion.Length < 4 check, so the early return 0 leaves the connection open. The catch block logs the exception and closes the connection, then falls through to return idcasa. That can be a stale or partial id, so the caller thinks the save worked. The fechacuota update builds SQL from fcuota.ToShortDateString() with a ::timestamp cast, which depends on the client culture matching how the server reads dates. I'll move OpenConn() after the length guard instead of adding a close before the return, because nothing needs a connection when the input is rejected. The catch will return 0. The date goes through the existing ejecuta overload as a parameter with fcuota.Date, the same way the email update already works, which drops the time part and avoids string formatting. The sibling save methods for residents, users, pedestrians and messages have the same open-before-guard shape, so they get the same reorder, and the residents, users and pedestrians ones return 0 on failure.

Tests should check three things. A short address returns 0 and leaves the connection closed. A forced failure in the stored procedure returns 0. fechacuota reads back as the same date under a non-default culture.